On the affiliation edit page, the record ID comes from the IntAffID query string and is kept in a static field, so every user of the application shares it. When two people edit at once, one person's submit can update the wrong record's status. Each page visit should act only on its own record.

Today `intCurID` is `public static`, so there is one copy for the whole AppDomain. `Page_Load` sets it on the first request when `IntAffID` is in the query string, and `cmdSubmit_Click` later passes it to `affactionAd.UpdateDataStatus`. The code leans on the static to survive the postback, but any other user who opens the page in between overwrites it. Their ID then wins. Making the field an instance field stops the sharing, but an instance field is gone after the request ends. So the value has to travel with the page, and ViewState is the natural place for it.

I'll store the ID in `ViewState["IntCurID"]` where it is parsed, and read it back at the start of `cmdSubmit_Click`. If the page was opened without `IntAffID`, `Convert.ToInt32` on a null ViewState entry gives 0, the same default the old static field started with. Other handlers that use `intCurID` on postback probably need the same read; I still need to check them. A test should open two records in separate sessions, submit the first, and confirm that only the first record's status changes.